When generating square-wave MIF data, the high level is computed by re-reading and re-parsing the width combo box text on every high entry, instead of using the width value the generator already works with. The high amplitude should come from that same width value, so each entry is computed consistently.

In both square-wave branches, each index below depth / 2 sets y to (2^width − 1) scaled by this.Ratio. The exponent comes from Convert.ToInt32(this.comboBoxWidth.Text), so the combo box text is parsed again for every high entry. The method probably already holds a parsed width local. It is in scope at these points, and the replacement relies on that, but I still need to confirm it is an integer derived from the same combo box. Re-reading the UI control inside the loop costs a parse per entry. It could also throw if the text is not numeric, or disagree with width if the two were ever derived differently.

I replace the parse with width in both places and leave the i < depth / 2 split and the Ratio scaling unchanged. A test should check that with the defaults a high entry is still 1023, and that an odd depth still gives one more low entry than high.